Each time the print preview ("Seitenansicht") is opened and closed, the preview dialog is created anew, but its window is never released. Repeated previews therefore leave undisposed dialogs behind. Once the preview is closed, its window should be freed, and a test should confirm this.

In the Druck code, Seitenansicht() builds a new PrintPreview dialog on every call, shows it, and returns Result. Nothing disposes it afterwards. A modal dialog closed with Close() is only hidden, not disposed, so every preview leaves a live window handle behind. Since the dialog is never reused, the simplest fix is to call PrintPreview.Dispose() just before return Result. That way it also runs after the catch branch that shows the MessageBox. A using block would also work, but it would restructure the existing try/catch more than needed. I should probably check that nothing reads PrintPreview after the method returns.

In the MandelTests test, the Hilfen.Antworte handler currently just closes the form. I'll have it keep the form in a local variable named vorschau. After the SeitenansichtToolStripButton click, I'll assert vorschau.IsDisposed. This pins down that the closed preview is freed, and the PDF print step that follows stays as it is.